When saving a page layout fails partway, the error appears in a message box, but saving then carries on as if nothing went wrong. The result is a truncated layout file that looks complete. A failed save should stop and be reported to the caller so no half-written document is finished.

Right now WriteSettings wraps all of its sections in one try/catch: images, rectangles, lines, stamps, clip art, texts, month thumbs, background and days. On any exception it shows "WriteSettings:" plus the message and returns normally. Elements opened so far stay open. The caller can't tell anything failed, so it probably closes the document and keeps the file, leaving a partial layout that will misload later.

I'll keep the message box so the user still sees what broke, and rethrow with a bare throw so the stack trace is kept. Returning a bool would also work, but every caller would have to check it. Dropping the catch would lose the method-specific message. The summary comment must stop promising a normal return.

Callers of WriteSettings still need a look. They should catch the exception, avoid finishing the document, and not overwrite a good file. They should not show a second, redundant message. A test should force a failure mid-section and assert that the save reports failure and leaves no "complete" file behind.